Several user controls and utility classes convert values to the type they already have. They call ToString on string columns, wrap boolean flags in Convert.ToBoolean, wrap decimal properties in Convert.ToDecimal, and cast results that already have the target type. This noise makes the loading and saving code harder to read, and it hides where a real type conversion happens. I want these redundant conversions gone across the affected files, with the behaviour unchanged. Forms must still show the same text, select the same combo items and save the same values.

In the heating-system control, the load routine fills the main and secondary manufacturer and model text boxes. Each read is guarded by its Is…Null check, and each value then gets ToString. It also passes rRowGroup.ChargingBasedOnHeatConsumed through Convert.ToBoolean before handing it to Utilities.Utilities.setComboSelectedIndex. These are probably typed-dataset accessors. The manufacturer and model columns are most likely already strings, and the charging flag is most likely already a bool. That would make both conversions identities. setComboSelectedIndex presumably accepts a bool directly, so the flag can go straight in. The comment above that call says the flag is "converted to a boolean" first, which will no longer be true, so I'll shorten it to say only that the helper maps the stored flag to a cbo11ChargingBasis item.

I prefer dropping the calls over keeping them "just in case". If any of these columns were not the type I assume, removing the conversion would fail to compile rather than misbehave silently. The compiler checks my assumption for me. The Is…Null guards stay exactly where they are. A typed accessor on a DBNull cell would probably throw before ToString ran anyway, so the guarded paths behave as before. The unguarded reads in the ventilation control, VentModel and VentManufacturer, keep their existing lack of a null check; I'm not changing that here.

The same pattern needs cleaning up elsewhere. The property-details control converts PreviouslyLogged and IsExtension to bool, and calls ToString on PurposeOfRatingDescription. The ventilation control calls ToString on its text columns. The synchronisation class calls ToString on row.TableName. The proxy code calls ToString on AbsoluteUri, which is already a string. The results code casts GetMaxResultId to int? when it probably already returns that type. In the solar water heating control, Convert.ToDecimal wraps values that are probably already decimal in both directions. I'll leave the conversions that still do real work alone, such as the Convert.ToDecimal calls on CollectorHeatLossCoEff and OvershadingFactor and the Convert.ToBoolean on the nullable CylinderStat.

A test should load a record with known manufacturer, model and charging-basis values. It should check that the text boxes and cbo11ChargingBasis show the same things as before, both with populated columns and with null ones. Saving the solar water heating data should store identical decimals.